When anything that is not the player enters the keys' trigger, such as a spider, the hero is still frozen and the release wait starts anyway. Only the player's own entry should collect the keys, lock movement and later release it. Other objects should leave the hero's control alone.

Today OnTriggerEnter looks up ThirdPersonController by name and sets canMove to false on its ThirdPersonUserControl before checking the tag. It also starts the Release coroutine on that control after the tag check. So any collider entering the trigger freezes the hero and schedules a release, even though only a "Player" entry hides the keys and calls DisplayText. A spider wandering in locks the player out for the wait. It also means every trigger needs the named object to exist, or the lookup comes back null and throws.

The fix is to move the lookup, the freeze and the StartCoroutine call inside the CompareTag("Player") branch. That keeps the existing design of running the wait on the hero's control, because SetActive(false) on the keys would kill a coroutine of their own. The comment can now say "is now inactive" and not "may". A test should place a non-player trigger next to the keys, for example a "Spider" tagged object at the keys' position. It should then check that the player still walks in and sees "You found some keys!".